The main window class cannot build at the moment. Its constructor, its file load and save routines and the program editor all work with per-window state: the 32 zones, the unit constants, the weekly programs, the editor's panels, sizes and colours, the flags that say what to send to or request from the unit, the FTDI device and the partially received serial reply. None of that state is declared anywhere. I want it declared once, with sensible starting values, so the window builds and a fresh start without settings files gives the documented defaults.

Right now the partial part of Form1 that I am editing holds the public `pocet_cidel` counter and the Dispose override. Dispose releases the designer `components` container, but no field by that name is declared. The constructor and the other partial code refer to `cidla`, `konstanty` and `programy`, to the editor arrays, to `barva`, to the communication flags, to `myFtdiDevice`, to `format` and more, and none of these exist either. So the class does not compile. The cause is simply missing declarations, not wrong logic.

I will declare all of it as private fields right after `pocet_cidel`, so the window's state sits in one place. I prefer field initializers to assigning these in the constructor. The constructor already relies on the arrays existing before its body runs. It fills `cidla[i]` for 1..`Max_pocet_cidel` and reads `programy.prg[i].Nazev` when it builds the tree nodes. Initializers run before the constructor body, so that order is guaranteed. Keeping the constructor as it is also keeps the loading sequence readable.

The bounds need care. `cidla` gets `Max_pocet_cidel + 1` slots because the zones are numbered from 1 and index 0 stays unused. That matches the `i <= Max_pocet_cidel` loop and the tests that read `cidla[32]`. `konstanty` is sized `Pocet_konstant` and is filled in the order set by InicializaceKonstant. The two panel arrays of the program editor have 7 entries, one per weekday. The colour table has 18 entries, so the highest index the editor uses, 17, is in range. For the copy-a-day undo I need a sentinel: `prepsanyDen` starts at -1, meaning there is nothing to restore, and a buffer of `Pocet_useku` segments holds the overwritten day.

The communication state starts the way a fresh connection expects. The flags for sending the connection request and the data start true, while password, reset and time are false. The last sent zone and day start at -1, and no '+' or '-' button is held. `startuji` starts true. The number format is fixed to en-US culture. This matters because the zones file stores temperatures with a decimal point (the test expects "223.5"), and a Czech or Polish culture would otherwise write a comma. The constructor switches CurrentUICulture, which is the UI culture, not the formatting culture, but pinning the format removes the doubt either way. The received bytes go into a growable list, because a reply can arrive in pieces until it is complete.

Some things outside this file still need a look. The designer part must not declare `components` a second time. `Cidlo`, `Konstanta`, `Programy`, `SeznamPanelu` and `Usek` must exist with the members the form uses. GlobNast must provide `Max_pocet_cidel`, `Pocet_konstant` and `Pocet_useku`. The FTD2XX_NET reference must be present in the project.

The tests reach into the window by reflection, so the field names `cidla` and `programy` are effectively part of the contract and must stay as they are. A test should check that a fresh start with no files gives 22 °C and program number equal to the zone number, including zone 32. It should also check that a save-and-reload round trip through the zones and programs files keeps every field. Together these confirm that the initializers and the en-US format behave as intended.